The pending-operation classes (PendingOperation, BufferedTransfer, ControlTransfer, OperationWaitHandle) use short, meaningless field names such as dk, dl, dr and a. Reading StartTransfer or ReleaseNative means tracing each field to work out what it holds. Give the fields names that say what they hold, so the code can be reviewed and maintained safely, with no change in behavior.

Right now BufferedTransfer.StartTransfer stores the caller's array, offset and count in dp, dq and b. It allocates a native block of count bytes through Module1.fp into dr, then calls Module1.gh with dk, that block, the count and dl. ReleaseNative first runs the base release and then frees dr with Module1.ef and nulls it. The base class uses dk for the device handle, dl for the overlapped block and dm/dn for the wait state. I am renaming these to Buffer, Offset, Count, NativeBuffer, Device, Overlapped, WaitEnded and WaitError, because the names are what every reader meets. Comments are already present and have not been enough.

The renames have to match everywhere. That means the base class, ControlTransfer (whose ds also becomes NativeBuffer), OperationWaitHandle's field, and the declarations in the other partial parts, which I still need to update. I should also check that a field named Buffer does not hide System.Buffer anywhere in the class. Behavior must not change: a second release still does nothing because of the null checks, and gh still gets the native block, not the managed array. Tests should pin down that double release, that gh receives Count, and that WaitFor returns true once WaitEnded is set.